The TripleDES and AES helpers in the common encode/decode region (ToTripleDes_Bytes, ToTripleDes_String, FromTripleDes, ToAes_Bytes, ToAes_String, FromAes) accept a call with no key at all. When the key is left out they quietly fall back to the literal "password". This makes it easy to encrypt data with a built-in value nobody chose, and the mistake only shows up later, if at all. Callers should have to supply a key every time. Leaving it out should be rejected when the code is compiled, not handled quietly at run time.

Today each of the six public helpers takes the value first and then `string Key = "password"`, followed by optional IV, cipher mode, padding and encoding (plus OnError on the decrypt side). So a call like ToAes_String(text) compiles and runs, using that literal as the key. The byte-array encrypt helpers catch any exception and return an empty array. The decrypt helpers return OnError with "{error}" replaced by the exception message. Nothing tells the caller that a fallback key was used, because the fallback path does not fail at all. The general Encrypt method below them already takes Key as a plain required parameter, so these helpers are out of step with it.

The cause is just the default value on the Key parameter. A default for IV, mode, padding and encoding is a convenience. A default for the key means the caller never made a choice. I want omitting the key to be a compile error, so I am dropping the `= "password"` default from Key in all eight signatures and leaving everything else as it is. Key stays in second position. Every parameter after it is still optional, so C#'s rule that required parameters come before optional ones still holds, and calls that already pass the key, by position or by name, keep compiling and behave the same.

I considered checking at run time for a missing or empty key and throwing, or marking the key-less form obsolete. A run-time check would land inside the existing try blocks and be swallowed into an empty array or the OnError string, which is exactly the silent failure I want to get rid of. An Obsolete attribute only warns and needs extra overloads. Making the parameter required is the smallest change and lets the compiler enforce it.

Some edge cases stay as they are. A caller can still pass null or an empty string explicitly. What the method bodies do with that is unchanged, and it probably ends in the catch path, but that still needs a look. The string overloads of FromTripleDes and FromAes still forward to the byte[] overloads with the same argument order. Overload resolution between the string and byte[] forms of the decrypt helpers depends only on the first argument, so it does not change. ToTripleDes_String and ToAes_String still wrap the byte results in Base64.

Anything else in the project that calls these helpers without a key will stop compiling. I need to search for every call site to ToTripleDes_*, ToAes_*, FromTripleDes and FromAes and give each one an explicit key. Where existing stored data was actually encrypted with the old fallback, that caller has to pass the same value on purpose for now so it can still read that data. That choice belongs to each call site, not to the helper.

For tests, I would check that encrypting and then decrypting with an explicit key returns the original text for both TripleDES and AES, in both the string and byte[] forms. I would also check that decrypting with a different key gives the OnError text rather than the plaintext. The main guarantee, that a key-less call does not compile, is enforced by the build itself. A clean build across the solution, after the call sites are updated, is the real proof.